Every generated API method in the client turns the RestSharp response headers into a dictionary for `ApiResponse` using the same long inline LINQ expression. It groups headers by name and joins repeated values with ", ". This logic is copied into every method of every API class. Any fix or change to how headers are exposed, such as case handling or RestSharp version differences, would have to be made in dozens of places. I want one shared conversion that all API methods use, with exactly the same header dictionary contents callers get today.

Each async method in this API class ends the same way. It deserializes the body into an `ApiMessageEnvelope<T>` and builds an `ApiResponse<T>` from the status code, a header dictionary, the envelope's `Data`, `NextPage` and `MaxDataCount`, and sets `Message`. The header dictionary is built inline from `response.Headers`: group by `Name`, key on the group key, and join the group's `Value`s with ", ". The identical expression appears in the other API classes too. There it reads from `response`, `apiResponse` or `apiResponse_`, but it is otherwise the same.

Nothing is broken in the result. The problem is the duplication. The expression depends on the shape of RestSharp's header parameters, namely `Name` and `Value`. If that shape changes, or if we decide headers should be matched case-insensitively or handled differently when they are null, every copy has to change in lockstep. The generator templates that emit these methods would also need the same edit. A single helper gives one place to change, and it keeps the generated lines short enough to read.

I'll make it an extension method on the header collection, `ToHeaderDictionary()`, in the `Norlario.Pim.ApiClient.Common` namespace next to `ApiResponse` and `ApiMessageEnvelope`. An extension keeps each call site a near drop-in replacement: `response.Headers.ToHeaderDictionary()` reads the same whichever variable name a given file uses. I considered a static method on `ApiResponse` or an `ApiResponse` constructor overload that takes the raw headers. Either would tie the response model to RestSharp types, and `ApiResponse` currently only sees a plain dictionary. I'd rather keep that boundary.

The helper has to preserve current behaviour exactly. That means grouping by header name with the default comparer, so keys stay case-sensitive as they are now. It also means joining multiple values for the same name with ", " in their original order, and returning an empty dictionary when there are no headers. Someone may well argue for case-insensitive keys, but that would be a behaviour change and belongs in a separate decision. `Value` may not be a string in the RestSharp version we use. `string.Join` accepts objects today, so the helper should accept the same element type and not force a cast that could throw.

Beyond this file, every API class gets the same substitution. Files that only reference `Common` types by qualified names need a `using Norlario.Pim.ApiClient.Common;` for the extension to resolve; at least one other API class needs that added. This file names `Common` types fully qualified, so I still need to check whether it already imports that namespace. If it doesn't, it needs the using directive too. After the change, some files may no longer need `System.Linq` for this expression, but they may use it elsewhere, so I'll leave those imports alone. The code generator templates that produce these methods should probably emit the new call as well, or the next regeneration will bring the inline copies back. I need to look at where those templates live.

A unit test on the helper alone should pin down three cases. Distinct headers map one-to-one. Two headers with the same name produce a single key whose value is both values joined by ", " in order. An empty header collection yields an empty dictionary. I'd also add a test that two names differing only in case stay as separate keys, so the current case-sensitive behaviour can't change unnoticed.